When dependent paths are rebuilt, a branch point that geometry 1's trace has already passed through can end up with a path cut short by that earlier walk, so its recorded path is incomplete. Each point of geometry 1 and of every conditional-branch geometry needs its own complete forward path.

Right now the rebuild loops over geometry 1 and every geometry that implements IHasConditionalBranches. It adds each point id to a shared CompletedPointIds list and passes that list into TraceGeomIdsForward. Because the list grows across iterations, points handled earlier, including the point being traced itself, are already in it when a later branch point is traced. If TraceGeomIdsForward treats that list as points to skip, which seems likely, the later trace stops early. The order of GeometryList then decides how much of each path gets recorded.

I plan to drop the shared list and pass null, so each point is traced on its own. The _DependentPaths.Add call stays, so a point id that appears twice still throws. The comment needs to explain that each point is traced separately. I still have to check that TraceGeomIdsForward accepts null and guards against cycles some other way. A test should build a branch point that geometry 1's trace reaches and check that its stored path is complete whatever the geometry order.